The Uniformat classification browser has no place for callers to hand it the classification entries its tree is built from, and no way to mark it as running in reader mode. The CCSS browser already offers both. Without them the Uniformat tree cannot be filled from parsed classification data.

Today this browser controller exposes only a few public fields (SelectedCategoryForFilter, FilterDataByCategories, LevelTitle) before its Init override, so it cannot receive parsed Uniformat data. The new CCSS browser, Bidbrowser2CCSS, solves the same problem with a public, eagerly created CCSSEntries list and a public UniformatReader bool. I will give this controller the same shape: a public list of UniformatEntry, created empty, plus a UniformatReader flag. Keeping the two browsers alike lets callers fill either one the same way. Because the list starts empty, a caller that never sets it gets an empty tree instead of a null reference.

The using for Common.SelectionFilter looks unused here. It can also clash with Revit's own ElementCategoryFilter, so I will drop it, after confirming nothing in the file depends on it. I still need to check whether UpdateTree in this class, and the code that opens the browser, read and fill the new list. A test should confirm that a fresh instance has a non-null, empty list and that assigned entries appear as tree nodes.